The production ("تولید") menu in the main program has no way to open four reports: product price status from the analysis, estimated production need and material shortage, material shortage by order point, and production-plan shortage. Users need to reach these reports from that menu.

The main program keeps a table of menu entries. Each entry is a tuple of menu group, caption and a factory that builds the form. The "تولید" group ends with the stop-product list, and then the taxpayer-system entry follows. The forms for the price status, production estimate, order-point shortage and plan shortage reports are probably being added in ProductPro, but they are not reachable yet. Tests open forms through main.OpenByMenu using the group and caption text, so each form needs a row in this table with exactly that caption.

I'll add four rows after "فهرست کالاهای عدم تولید" so they sit with the other production items. Each row creates frmPrdLastProductPrices, frmPrdMatterRemUnderOrderPointPro, frmPrdMatterUnderOrderPoint or frmProductDetailsDeficit. The captions must match the strings the tests use character for character, for example "وضعیت قیمت محصول بر اساس آنالیز". A test should open each entry by its caption and get back the right form type.